The semi-bearing wall factor calculation guards the material-height to member-height ratio with two nested zero-fallback helpers, and the comment credits the wrong one for the zero result. Simplify the guard and correct the comment, keeping every result unchanged, including zero member height.

Both branches of the semi-bearing calculation compute SemiBearingMaterialHeight / SemiBearingHorizontalMemberHeight, pass it through WCMath.NaN2Zero, and then through WCMath.Infinity2Zero. The structural plywood branch scales it by 0.5. The other branch scales it by SurfaceMaterialMagnification × 0.6. A zero member height gives NaN when the material height is also zero, and ±Infinity otherwise. Infinity2Zero already catches the infinite case. As I understand WCMath.Infinity2Zero, it also returns 0 for NaN. If so, the inner NaN2Zero call is redundant, and the comment's claim that the zero comes "through NaN2Zero" is only half the story. I still need to check that helper before I rely on it.

If the check holds, I drop NaN2Zero in both branches, pass the raw ratio straight to Infinity2Zero, and reword the comment to name Infinity2Zero as the function that handles both cases. I change the two branches together so they stay symmetric. Tests should cover a zero member height with zero material height (NaN), zero member height with nonzero material height (Infinity), and an ordinary ratio, for both branches. The NaN and Infinity cases should yield s = 0, and ordinary values should be unchanged.